The test suite has two separate helpers for the game's scene objects. One handles error dialogs and the other builds the parts used by the shop, market and payment paths. They overlap. Their dialog lookups can disagree: one searches the whole scene, the other looks only under the DialogManager. A dialog left open by an earlier test can also leak into the next one. I want a single place that tests use to build the missing scene parts, list and read the confirm dialogs, confirm one, and close them all. It should start each test with no dialogs open, so error-path tests give the same result whatever order they run in.

The loader tests call Dialogs.Ensure, Dialogs.Open, Dialogs.Title, Dialogs.Text, Dialogs.Confirm and Dialogs.CloseAll. The shop and payment tests use SceneParts, which builds the DialogManager, the ShortMessage toast and InAppBilling. SceneParts currently finds its confirm dialog with Object.FindObjectOfType and reads the text through a child named "Main". That can pick a different dialog from the one the Dialogs helper lists. Neither helper clears dialogs on entry, so a dialog left by an earlier test can leave the next test with more than one, and then Single() fails or the wrong dialog gets asserted. I am folding the dialog operations into SceneParts so there is one helper. It gains OpenDialogs, Title, Text, Confirm and CloseDialogs, and Ensure ends by closing dialogs.

In this file the change is a rename of the calls: Ensure in the constructor, OpenDialogs where Open was, CloseDialogs in the finally blocks. The behaviour the tests pin down stays the same. With an error callback, the App-Status header comes back and no dialog appears. Without one, a single dialog shows the expected title and text. The nothing_here case opens an "エラー" dialog, and the failure callback fires only after the dialog has reached Opened and been confirmed.

Other tests change as well. The asset test's cleanup becomes a shared UndoLoadError, which now also cancels SceneLoader's waiting loads. The solo-battle test calls UndoLoadError because the win's BGM load probably ends in the error dialog. The present-box test closes dialogs. The client fixture waits until the title scene has loaded, so that the load does not destroy objects the tests build. Closing dialogs runs a frame, because destruction happens at the end of the frame. It has to return early if no DialogManager exists yet.